The update form treats every device as Android when it decides how to handle a new client build. On iPhone this is wrong: after the new build is downloaded and handed to the installer, the launcher never enters the game. iOS devices should follow the iOS path and go on into the game, while Android keeps its current behaviour. Separately, zip extraction should report a failure instead of crashing when the extraction call returns nothing.

In the setup code that builds `s_storePath` and `s_localXmlAbsPath`, `_pType` is set to `AndroidPlatform` with no condition. Later decisions about the client update key off `_pType`, so an iPhone build takes the Android path. I will branch on `Application.platform`: `RuntimePlatform.Android` gives `AndroidPlatform`, and `RuntimePlatform.IPhonePlayer` gives the iOS value. Any other platform, such as the editor, gets no assignment here, so `_pType` keeps whatever it held before. I need to check what that value is and whether later code can handle it. The tests now set `Application.platform` explicitly. The client-download test becomes a theory: on Android the launcher must not enter the game after the apk URL is opened, and on iPhone it must. The apk-extraction test pins the platform to Android.

In `UncompressZip`, the code reads `mo[0]` and `moperror[0]` directly. If the native call returns null, that throws. I will treat a null result as error -1 and update the summary to say so. Reading `mo[2]` stays safe, because it only runs when the error is 0, which requires a non-null result. A test that makes the call return null should see -1, not an exception.